Comparing a boolean operation with a concept of another type fails when the difference callback asks to continue: it throws instead of reporting a difference. Any other concept type should always count as not equal, with the difference still reported, so comparisons never crash.

In the geometry equality check of DhGeBooleanOperation, the other object is taken through its GeometrieEqualsConcept. If that is not a DhGeBooleanOperation, DoVerschilGevondenFunctie is called with a "Concepttype" result. Only when the callback returns false does the method return false. When it returns true, the check goes on, the "as" cast to testObject yields null, and reading mType throws. A type mismatch can never become equal, so carrying on after it has no use.

I keep the callback call so the difference is still recorded in Verschillen, then return false no matter what it returns. I considered guarding testObject against null further down, but leaving early is clearer and keeps the rest of the method on a valid object. I update the comment to match. The clipping operation's equality check has the same pattern and gets the same fix. A test should compare a boolean operation with another concept type while the callback returns true, and check that the result is false, no exception is thrown, and the "Concepttype" difference is reported.